In this menu screen, pressing A does not select the highlighted item and pressing B does not trigger Back or Resume. Instead, both actions fire on every frame the button is not pressed. The screen becomes unusable. Selection and back should happen only when A or B is actually pressed.

In HandleInput, the selection branch runs when keyboardInput.ButtonPressed(null, Buttons.A) == false and there is at least one SelectionItem. The Back/Resume branch runs when ButtonPressed for B == false. So the logic is inverted. With no input at all, every frame walks selectionItems and activates entries. The same inversion shows up in other screens: the Start-to-pause loop, the lobby's Y/X/B/RightShoulder checks, and several places that compare the result against 0 or cast it to int. ButtonPressed probably returns a bool meaning "pressed this frame," and the callers read it backwards.

I could invert the result inside ButtonPressed itself. That would hide the wrong meaning and confuse anyone who reads the name. Instead I'm changing each caller to compare == true, and I'll go through the other screens the same way. A test should check that with A held up, nothing is selected. After one A press, the highlighted item should fire once, and a B press should fire the Back/Resume items.